In the schematic painter, the local name `obj` is reused for several unrelated things. In one method it is a step in a container-chain walk, in others it is the drawing handler fetched from `GraphicsFactory`, and in the group-drawing path it is a cast container. Readers tracing rendering or hit-testing have to work out each time what `obj` means, and it is easy to confuse it with `graphObject.DrawObj`. Please give these locals names that say what they hold, including the related wording in the comment. Behaviour must stay exactly the same.

This is a readability fix with no change in behaviour. The file uses `obj` as a catch-all local name, and it stands for three kinds of thing. In the thickened check, a `for` loop walks an `IGraphicalObject` up through `GetState_GraphicalContainer()` until `GetState_Thickened()` reports true or the chain runs out. In the workspace drawing, `Export_ToScreen_Show`, the selection and guide-line helpers and `GetState_HitTestResult`, `obj` is the `IDrawGraphObject` returned by `GraphicsFactory.GetGraphicalObjectDrawing`. That object does the drawing; it is not the schematic object being drawn. In the group drawing near the end of the file, `obj` is `graphObject.DrawObj` cast to `ISch_BasicContainer` and passed to `IterateContainer`.

The confusion is worst in `Export_ToScreen_Show`. There `obj` and `graphObject.DrawObj` appear a few lines apart, and `obj.Draw(graphObject, ...)` reads as if an object is drawing itself, when really a handler draws the object. The fix is a name for each role. I'll use `drawing` for the factory result, because it comes from a method named `GetGraphicalObjectDrawing`. I'll use `container` for the cast to `ISch_BasicContainer`. I'll use `current` for the loop variable in the chain walk, since it is the position in the walk. The comment above that loop says "before moving obj", so it has to change to "before moving current", or it will refer to a name that no longer exists.

I considered a longer name such as `drawingHandler`. I also considered rewriting the empty-bodied `for` loop as a `while` loop to make the order of steps clearer. I'm not doing either. The loop's order matters: `isThickened` is assigned before the move to the container, and the comment explains exactly that. Restructuring the loop risks changing which object's flag ends up deciding the result, which is not what this task is for. Short, exact names in the existing shapes are enough. I'm also keeping `var` where it is already used and the explicit `IDrawGraphObject` type where that is used, so the only visible change is the names.

Every renamed variable is a method-local, so nothing outside its method can see it. I still need to check that the new names don't clash with something already in each scope. `drawing` and `container` must not collide with another local, parameter or lambda variable in the same method. The lambda passed to `IterateContainer` uses `x`, so `container` is fine there. `current` is scoped to the loop, but I'll check the enclosing method doesn't already declare it. I also need to catch every use within each method, such as the `DrawAreaAroundSheet`, `DrawCommentScreenshotBackground` and `Draw` calls in `Export_ToScreen_Show`. Any use I miss will fail to compile rather than silently bind to something else, which is reassuring.

Null handling stays the same: the early returns after `drawing == null` and `container == null`, and the `?.` calls with the `?? THitTestResult.eHitTest_Fail` fallback, keep their form. There are probably other `obj` locals elsewhere in this file or in related painter files. I'll leave those for now and apply the same idea when I next touch them, rather than widening this change.

No new test is needed because nothing observable changes. The existing rendering and hit-testing tests should pass unchanged. If there is no coverage of the thickened check, a small test that builds a chain where only an outer container reports thickened would fix the early-exit behaviour in place before anyone is tempted to restructure that loop.